Two tests add a chip ID to a contact in two different ways. One drives the "Add chip ID..." dialog by hand, and the other pokes bytes into the channel's chip slot directly. The chip-ID step should go through the real UI in every test, in one shared, reusable way. That way every test covers what the add-chip job actually stores.

At present the download test selects the device's row with SelectChipsRow, registers a Windows.Answers handler for "AddChipIdDialog" that types the ID into the dialog's only TextBox and clicks OK, and then clicks "Add chip ID...". The diff-mask test does not use the dialog. Its private AddChipId(uint) writes four big-endian bytes into _rx.chipIDs[0], sets Used, and sets chipIDsMustBeTransferred. That copies what the job probably does and could drift from it without anyone noticing. It also only ever fills slot 0.

I'll put this on the session helper next to SelectChipsRow: AddChipId(dev, chipId), taking the ID as the string the user types and returning the grid so callers can still check ChipCells. The diff-mask test then calls _session.AddChipId(_contact, "0180A1B2"), and its byte-stuffing helper goes away. I need to check that the hex string really produces the bytes that test expects once the dialog stores them. I also need to check that the mask assertions still hold, since the real job may touch more settings than the hand-written copy did.